GetPathSettings has misleading local variable names. The folder read from the "SpecialFolderForUserSpecificFiles" setting is called pdfLegendFolder, and the resolved directory is called settings. Rename them to say what they hold so the method is easier to read, with no change in behavior.

GetPathSettings reads "PelreLiaRevitBidExtentionsC56.SpecialFolderForUserSpecificFiles" from ConfigAppDomain, with an empty default. If the value is null or empty, the method returns null. Otherwise it hands the folder to ConfigurePathsController.Create().SetDirectoryPath(...).GetActiveLocation(), creates that directory through InputOutputUtilities if it does not exist, and returns it.

The names get in the way. The config value is stored in pdfLegendFolder, though the key speaks of user-specific files, not PDF legends; the name probably came from a copied method. The result of GetActiveLocation is stored in settings, which reads like a settings object and not a directory path. I rename them to userSpecificFolder and activeLocation, matching the config key and the call that produces each value. This is purely a rename of locals inside the method. The early null return, the create-if-missing step and the returned value all stay the same, and the public signature does not change, so callers need no edits. Existing tests, if any, should pass unchanged: null for an empty setting, and the active location, created on disk, otherwise.